UI tests that wait for a transaction's card to show up in a list are flaky. If the list is still being filled while the test searches it, the lookup can throw instead of waiting. The test should simply keep waiting until the card appears.

`Card` builds a `find` delegate that walks `list.Children`, takes the `DXBorder` cards, and searches each card's visual tree for a `Label` whose text equals the reference. It then polls `find` through `Until` and returns the match. The list fills on its own while the test polls it. Enumerating `Children` or `GetVisualTreeDescendants` at the moment the collection changes can throw `InvalidOperationException`. That exception escapes `Until` and fails the test, even though a moment later the card would be there.

The smallest fix is to catch `InvalidOperationException` inside `find` and return null. To `Until`, that looks like "not found yet", so it polls again. Other exception types still surface, which keeps real faults visible. The final call to `find()` after `Until` could in principle also meet a change and return null, but by then the card was just found, so that seems acceptable. A test should check that a card added while the list is still filling is found rather than throwing.